Confirming a typed value on this screen does not record its history entry correctly, because the call to the history routine no longer matches what that routine accepts. The entry should carry the record number as plain text and the "Digitou …" description, then continue to garrania.aspx as before.

Right now, after building the "Digitou …" line into AV40VetDes[0] (written as index 1-1) and setting GXt_char8 to "UPD", the code hands pgsp054 the integer AV5AtdNro and the whole AV40VetDes array by ref. The history routine probably now takes the entity code as a string and a single description string. If so, these arguments no longer fit, and the history call breaks. I still need to confirm pgsp054's current signature before relying on that.

I'll convert AV5AtdNro with StringUtil.Str at length 6, 0 decimals, then Trim it, so the code is the unpadded number. I'll pass AV40VetDes[0] as the description. Both go through local temporaries because the parameters are ref. I won't copy the values back, since nothing after the call reads them. The redirect still uses AV5AtdNro itself. Only the first description line reaches the history. I should check whether anything else ever fills the later slots of AV40VetDes. A test should pin down two things: the stored code is the number without padding, and the stored description equals the composed "Digitou …" text.